NSE currency-derivative trades are being lost or misread with no trace. A feed line that fails to parse is silently thrown away, so nobody can see why a trade vanished. A sell flag with stray whitespace, such as " 2", is booked as a buy, which flips the sign of the position. Exchange-wise net positions are sometimes never created when the client-level position already existed, so exchange views stay incomplete. Failures should be logged, the buy/sell flag should be read regardless of padding, and exchange-wise positions should be created whenever a rate exists for the contract.

The NSECDTrade constructor that takes a feed line wraps all its parsing in a try block, with a second try nested around the net-position update. Both catch blocks are empty, so any exception, whether a bad int.Parse or a missing column, drops the trade without a word. The doc comment even says so. I want both catches to name their exception and pass it to LogWriter.WriteLog(this, ...). That keeps the current control flow: the trade is still dropped, but now it leaves a record. I am not rethrowing, because the callers probably expect construction not to throw on bad lines.

The side flag is compared as trade[13] == "2" without a trim. Every other field gets Trim(), so a padded " 2" falls through to the buy branch and the quantity keeps a positive sign. That is a real sign error in positions. Trimming before the compare fixes it. The second constructor overload has the same untrimmed compare, so it needs the same fix, or the two paths would disagree. Values other than "2" after trimming still count as buys. I am leaving that alone.

In the net-position code, the exchange-wise position keyed by OrgClientCode is created only if pRate is non-null. But pRate is filled only when an earlier lookup ran in the same call. When fPos1 already existed with a rate, nothing looks one up, so fPos2 is never created. Copying the rate from fPos1 would couple the two positions. Instead I will look up the rate directly in Variables.cNSECDRateSymbol when pRate is still null, using the same key shape the earlier lookup probably uses: instrument type, symbol, expiry ddMMyyyy, option type, strike "0.0000". I will guard against a null dictionary. If the rate really is missing, behaviour stays as before and no position is created. I should confirm that the key matches the other lookups elsewhere in the file.

Tests should cover four cases. A line with " 2" as the flag should yield a negative quantity. A malformed line should produce a log entry and no exception. A second trade for a client whose fPos1 exists and whose fPos2 does not should now create the exchange-wise position, provided the rate dictionary has the contract. The comments describing the old swallow-and-untrimmed behaviour also need updating.